The generated AST node code for the Teradata SET SESSION DEBUG FUNCTION statement, and its sibling node classes, is full of redundant casts. There are object casts before null checks, BaseBuilder and Compound casts on `this`, double casts on deserialized children, and a keyword cast just to read `Kind`. The noise makes these files hard to read and review, and it hides the real logic. I want the casts cleaned out so the code reads as plainly as hand-written C#, with no change in behaviour. Validation order, exception messages, copy semantics and deserialization order must all stay exactly as they are.

Today `TdSetSessionDebugFunction` casts almost everything. `MemberValidation` compares `(object)setSession == null` and so on down the five members. `Copy` does the same for `debugType`, then calls `((Compound)this).TrackCopy((Compound)copy, ...)`. The deserialization path reads each child through `(SqlSetSessionAbstract)(object)ctx.Read()` and similar. The builder passes `(BaseBuilder)this` into `SetValue` and `SetBuilder` and tests `(object)base.Origin != null`. It also pulls the on/off kind out with `((SqlKeyword)origin.OnOrOff).Kind`. None of these casts appear to do anything the compiler would not already do implicitly, so I want to drop them.

One cast that can change meaning is the `(object)` before `== null`. It forces reference equality even if a type overloads `operator ==`. Before I rely on plain `== null`, I still need to check that none of `SqlSetSessionAbstract`, `SqlKeyword`, `TdSessionDebugTypeKeyword`, `SqlName`, `SqlOnOffKeyword` or the builder's `Origin` type declares an equality operator that treats null oddly. If one does, I keep the object cast for that type. Otherwise the comparisons are the same. The sibling `TdAlterTrigger` file gets the same simplification, and `TdByMultipleColumns` already compares `by == null` directly. So I am probably fine, but I'll confirm rather than assume.

The deserialization casts go from a double cast to a single one. That only compiles if `ctx.Read()` returns something each target type can be cast to directly, probably `object` or a common node base. If the compiler accepts the single cast, the runtime check is the same: a wrong type still throws, and a null still passes through. The existing comment says a null member is allowed here and the reads must follow `WriteChildren` order, and I keep that order. The constructor overload taking the trailing `0` still skips validation.

In the builder, `SetValue(..., this)` and `SetBuilder(..., this)` resolve the same way as long as the builder derives from `BaseBuilder`, which the removed casts imply. For `onOrOff`, reading `origin.OnOrOff.Kind` instead of going through `SqlKeyword` is equivalent only if `SqlOnOffKeyword` inherits `Kind` and does not hide it with a `new` member. That needs a quick look, because a hiding member could return a different type and change what gets cast to `OnOffKeyword`. In `BuildImpl` I can replace `base.Origin` with `Origin` in the test, since nothing in the builder seems to shadow it. For `TrackCopy`, I pass `this` and `copy` unadorned. That relies on `TdSetSessionDebugFunction` being a `Compound` and `TrackCopy` being accessible from it, which the old upcast suggests.

I prefer doing this by hand per file over a blanket rewrite. The places where a cast really matters (overloaded `==`, hidden members, explicit-only conversions) are exactly the ones a mechanical pass would miss. The other files take the same approach. They drop `(SqlKeyword)null` and `(string)null` in ternaries, the factory casts in `TdByMultipleColumns`, and the upcasts on the `Copy` returns in `TdCreateTableStart`. I need to keep the indentation consistent where I touch the `TrackCopy` line.

Tests should pin down that behaviour is unchanged. `MemberValidation` should still name the first null member in slot order, "SetSession" through "OnOrOff". `Copy` should keep the current `DebugType` when `null` is passed and keep `OnOrOff` when no value is given. The builder setters should still throw for null `SetSession` and `Name`. Null `DebugType` should throw only without an origin. A round trip through the write and read paths should rebuild an equal node. Building from an origin should still go through `Copy` and link the tracker token.